ChallangesHandler has several statements that end in a doubled semicolon. One is the InvokeRepeating call that starts score validation. The others are the three places where the reward panel's coins field is set to "Coins : " plus 200. The stray empty statements do nothing at runtime, but they look like typos, may trigger IDE or analyzer warnings, and make readers wonder whether something was deleted. The wanted outcome is that these statements end cleanly, with no change to behavior.

Right now a few lines in ChallangesHandler end with "; ;". The first is where a challenge with taregetScore above zero starts InvokeRepeating("ValidateScore", 6, 1) and sets detailsTxt to "Score … more". The other three are in the challenge-complete branches, where UIHandler.Instance.pagesInfo[8].fields[2].text is set to "Coins : " + 200 just before StoreManager.AddCoins(200, true) and CancelInvoke(). In C# the second semicolon is only an empty statement. The compiler accepts it and nothing runs, so it is purely noise, probably left over from editing. It does get flagged by some analyzers, and readers notice it.

The fix is to delete the extra semicolon on each of those four lines and touch nothing else. I also see that the coin amount 200 is repeated, and the three completion branches look almost the same. I am leaving both of those alone on purpose. Pulling out a constant or merging the branches would be a real behavior-adjacent refactor. That deserves its own review, and this tidy-up should stay trivially safe to read. Changing the Challanges/taregetScore spellings is also out of scope, since they are probably referenced from other code or serialized data.

No edge cases apply, because an empty statement has no side effects and removing it cannot change control flow here. None of these lines sit directly under an if without braces, where an empty statement could matter. Nothing elsewhere needs to change. For testing, it is enough that the project compiles and that a score challenge still shows the same details text and awards 200 coins on completion.